Some art and music is not in the shipped content yet: a few item icon atlases, several role atlases (both plain numbered roles and NPC roles with a colour table) and one BGM track. These ship as blank placeholders, and each loader should accept them without logging an error. Today the role loader chokes on roles whose picture number is not exactly four digits, such as role 1 or role 2. It logs a fault and leaves the sprite with no atlas. The placeholders must load cleanly, and a test should prove it, so that missing art never turns into a runtime fault.

When a role atlas finishes downloading, CBaseRoleAction reads the picture number from the file name with Substring(11, 4). That is the four characters after the 11-character "Atlas_Role_" prefix that DoAtlasDownload adds. This only works when the number has exactly four digits. For "Atlas_Role_1" the name is shorter than 15 characters, so Substring throws, the catch logs it, and nothing is applied. For an NPC role like "1_" plus a 36-character colour table, the call does not throw, but it grabs "1_00". int.TryParse then fails and m_iPicNum is left at 0. Numbers like 2000 or 3100 work only by chance.

I'll take everything after the prefix up to the first "_" instead. That gives the picture number whatever its length (1, 2000, 48001) and still stops before the colour table. When there is no "_", Split returns the whole remainder, so plain numbered roles parse correctly too. Padding every role number to four digits would avoid touching the parser, but it means renaming content and probably changing every caller that builds these names. It also breaks down for five-digit numbers. Reading the colour table as the last 36 characters stays as it is.

The test boots from content and asks for item atlases 0 and 1 through the atlas manager. It then asks the role loader for roles 1 to 5 with an all-zero colour table as NPC atlases, and for roles 1, 2, 2000, 2100, 3000 and 3100 as plain role atlases. It also plays BGM0019. It steps until every sprite has an atlas and the stream manager holds the track. It asserts that the error log shows no fault and that the atlas names come back in request order. Each sprite sits two levels under a "Role" object, because the loader probably expects that parent structure for a role's part sprites.